The KeratometryValue constructor has misleading parameter names (r1, r1Axis, r2, r2Axis, r1AxisLimbo, r2AxisLimbo). They do not match the values they fill: two radii, two dioptres and two axes. Callers using named arguments can easily mix them up, so the names should say what each value is.

The KeratometryValue constructor assigns its arguments in order to Radius1, Radius2, Dioptrine1, Dioptrine2, Axis1 and Axis2, and the summary already documents that order. The parameter names disagree with it. r1Axis goes into Radius2, r2 into Dioptrine1, and r1AxisLimbo into Axis1. Anyone calling with named arguments reads the wrong meaning into each slot. The assignment order is correct, so I only rename the parameters to radius1, radius2, dioptre1, dioptre2, axis1 and axis2. I keep the property names as they are, Dioptrine included, because changing public properties would ripple further.

Renaming parameters breaks every caller that uses named arguments. The consultation view model builds test KeratometryMessage values this way, so those calls need the new names. They carry the same values in the same positions. GlassesValue has the same problem: pr, ph, phAx, va and vaAx feed Addition, PrismH, PrismHBase, PrismV and PrismVBase. I rename those the same way and update the GlassesValue calls in the view model too. A test could check that each named argument ends up in its matching property.